The scheduler only lays out time vertically, in Day, WorkWeek, Week and Month views. Users also want a timeline layout with time running horizontally, for a day and for a week, next to calendar day and week views. The test window should start in the timeline week view. Its four buttons should switch among TimelineDay, TimelineWeek, CalendarDay and CalendarWeek, so that every view can be checked by hand.

Today the test window opens the scheduler on 1 March 2011 in ViewMode.WorkWeek. Its four buttons set Day, WorkWeek, Week and Month. ViewMode is being rebuilt around two layouts, Calendar and Timeline, and it will hold only CalendarDay, CalendarWeek, TimelineDay and TimelineWeek. The old names go away, so this window would no longer compile. WorkWeek and Month have no direct counterpart. Rather than invent a close match, I remap the buttons to cover each new value once: the first two switch to TimelineDay and TimelineWeek, the last two to CalendarDay and CalendarWeek. The button captions in the markup probably still say Day, Work Week, Week and Month, so they need a look.

For the start view I pick TimelineWeek, not TimelineDay. The enum's note says the scheduler's constructor already sets TimelineDay, and the property callback only runs when the value changes. Starting on TimelineWeek therefore exercises a real change. The comment above the setup changes to describe the timeline view of the date's week. The Interval, StartTime and EndTime settings stay the same: a 06:00 to 18:00 grid of 30-minute slots, 24 per day. A manual check should click each button in both orders, confirming that the layout flips axes and that interval headers and appointments size and place correctly.